Activating a totem that is already active breaks the UI: the handler throws because that totem's id is already tracked, and the totem's stat bonus would otherwise stack. A repeated totem should only extend its duration, with its bonus applied once. The totem listener should also stop when the component is disabled.

Right now the totem handler builds a modifier from the profile through the switch, applies it with `humanCharacter.StatsController.AddStatModifier`, and then calls `statModifiers.Add(totemProfile.Id, modifier)`. When the same totem is set a second time, `Add` throws on the duplicate key. By then the modifier has already been added to the stats, so the character ends up with a doubled bonus and an exception on top of it. I could switch to the indexer or `TryAdd`, but that only stops the throw and still stacks the stat. The real rule is that a repeat only extends time. So I check `ContainsKey` first and return before touching the stats. The modifier object gets built and then thrown away, which is harmless.

Separately, `OnDisable` only unsubscribes the generator event. The totem handler, probably subscribed in `OnEnable`, stays attached, so I also remove `PlayerDataManagerOnSetTotem` there.

A test should set the same totem twice and check three things: no exception, one dictionary entry, and the stat value equal to the value after a single application.